The attribute spreadsheet grid code is hard to maintain. Column-width persistence helpers use single-letter variables (e, x, y, a, v, k, d, c, w). Several places reach into the grid by bare column position, such as Cells[1] for the drawing path or Columns[2].Width for sizing, even though named column fields already exist. The code also carries leftovers like redundant parentheses and needless casts. I want this file cleaned up so it reads clearly and is safer to change if the column order ever moves, with no change to what users see or to how widths are saved and restored.

The width logic is where the naming hurts most. MergeColumnWidths takes a ref string of "name=width;" entries, an array of previously saved entries, and an optional list of column names. When the list is null, it builds it by splitting the current string, cutting each entry at "=", trimming, and upper-casing. It then appends every saved entry whose upper-cased name is not already in the list. With parameters called e, x and y, and locals a, v, k, c, d and w, it takes real effort to see that this is "keep saved widths for columns not currently present". The restore loop has the same problem: a, x, v, j and c stand for the entries, the width, the entry, the "=" position and the column name. I'll rename them to widths, savedWidths, colnames, entry, eq, colname, saved and savedname. The logic stays exactly as it is: the same `> 0` test for "=" in the merge, the `>= 0` test in the restore, the loop bound of `Length - 1`, Convert.ToInt16, and the visibility rule that a column shows when its width is above zero or its name starts with "*".

The positional indexes matter more than the names. The drawing path is read from row.Cells[1].Tag in three places: the drawing list collection, the row lookup by handle, and GetBrefOnRow. Nearby code already uses colDrawingName, colLayoutName and colHandle, so Cells[1] and Cells[2] are meant to be those columns. Using colDrawingName.Index and colLayoutName.Index ties them to the real columns instead of their current positions.

In AddBrefRow, the nested-block tooltip is set on Cells[2] right after the layout value is written to colLayoutName.Index. That should point to the same cell. In MergeColumns, new constant and editable columns take their width from Columns[2].Width. I'll use colLayoutName.Width there, on the assumption that column 2 is the layout column, which the tooltip code suggests. Someone should confirm that in the designer before relying on it. I'm leaving Columns[3].Frozen alone, because I can't tell for sure which named column it is meant to be.

In MergeColumns, the loop variable over tagstring is called prompt, and the real prompt text inside it is called PromptOfDynProp. That is misleading, since the dynamic-property branch has its own PromptOfDynProp. I'll rename the loop variable to tag and the local prompt text to prompt.

There is smaller cleanup too:
- Drop the parentheses around MessageBoxTitle, dwgpath and the dialog property assignments.
- Rename the catch variable w to ex, bref_attdatadict to bref_attdatas, and OptionSelectForm v to optionForm.
- Remove the dead "int prec = 16;" that is overwritten right away.
- Remove the ((Control)DataGridView) casts, which are probably redundant because DataGridView is already a control.
- Replace the Nullable<DialogResult> result2 with a plain DialogResult. I still need to check the return type of EditAttribute. If it really returns a nullable, the plain type won't compile.

For testing, the important behaviour is width persistence. Saving and then restoring should produce the same column widths and visibility as before. Saved entries for columns that aren't present should still be carried forward. Rows should still resolve their drawing path and handle correctly. A small unit test on MergeColumnWidths could use inputs like "A=10;B=20;" with saved entries "b=5;C=30;" and expect only "C=30;" to be appended.